The method that registers a unit in the inputs or children collection of a DataUnit is named `F`, which tells a reader nothing about its purpose. Every call site, such as `unit.GetInputs().F(value)`, is hard to read and review. Callers should use a self-describing name for "add this unit" instead.

In this file, two places build a value unit through a `ProcessBuilder` and then call `unit.GetInputs().F(value)` before assigning its computation. One assigns a `ReferenceComputation` over the init unit; the other assigns an `App.Translation.o` with the condition and the true and false expressions. The single-letter `F` hides the fact that this call registers the value as an input. The comment above the first call has to explain it. I want the collection method renamed to `AddUnit`, so the call sites say what they do.

Renaming in the collection type breaks every caller. So the same substitution applies across the project: the other evaluation builders, the compute nodes that call it on `GetChildren()` too, and the storage spec's `Append`/`Prepend`. Those are probably not all of the callers, and a full build will catch any that remain. Behaviour must stay identical, including the order of registration before `SetValue`. No new test is needed, but the existing tests should still pass unchanged.